The race event detector is hard to read and easy to get wrong. It reaches its shared race state, its interest scorer, its logger and its options through two-letter names such as rk, rm, rp and rn. Several tuple fields are named with single letters, and one argument when building an incident event is called heavyContact even though it means something else. I'd like clear, self-describing names throughout the detector, so that the next person can follow incident, pass and closing logic without guessing. Nothing the detector emits should change: descriptions, priorities, flags and interest scores stay as they are.

Right now every part of RaceEventDetector talks to its collaborators through terse names. rk holds the shared race state: driver names, speeds, track length, pace car index, gaps, stint laps, the grid walk and the session kind. rm scores interest, rp is the logger and rn wraps the options. The incident builder, TroubleSpot, LapPlace, Spot, the closing detector, the off-track blame lookup and the NearbyNow/NearbyAt helpers all depend on these. So do the other partial files that handle the update loop, pre-race, passes and distances. Inside the incident code, the pass key exposes Slower and Faster, the trouble list uses T and Pct, and the points list uses T. None of that says what the value really is.

The most misleading spot is the RaceEvent construction for incidents. A named argument heavyContact receives "type is not Incident, or pinpointed", while the object initializer separately sets HeavyContact from HasHeavyContact. Two different meanings share one name. The first one is really about whether the moment is worth replaying, so I rename that parameter to Replayable. I also move the event's optional arguments to PascalCase names: Cars instead of involved, Pinpointed, Interest. Then they read like the properties they fill. The RaceEvent definition has to change with this, and I still need to check its other callers.

I'm doing a straight rename rather than wrapping the state in a new facade or splitting the detector further. The logic is dense with thresholds, such as the 12 speed floor, the 60% drop, the 4 s pass window, the 10 s trouble and points windows, 100 m and 6 m proximity, and 120 s closing spacing. A pure rename lets me review it as behaviour-neutral. The fields become _state, _scorer, _logger and _options. Because RaceEventDetector is partial, every partial file must switch at once or the build breaks. That covers the update loop, pre-race, pass trouble, the metre distance helper and Names. The constructor that assigns these fields has to change as well.

For the tuples, the pass key becomes OvertakerIdx/OvertakenIdx, and the trouble and points entries use Time. I rename the trouble list's position element to X, which is less obvious than Pct, so I may want a comment on its declaration. Appends like _trouble.Add((t, pct, cars)) are positional, so they keep working. Things I deliberately leave alone are the frame tuples, which still use T and Pct, and the m.T field on the tracked incident. They belong to other structures, and renaming them here would widen the change for no gain.

The edge case I care most about is the "just after X was passed by Y" note. It must name the overtaken car first, which was the old Slower, and the overtaker second. The filter on the cause must also keep matching on the overtaken car being among the involved cars. Swapping Slower/Faster for two Idx names that look alike is exactly where a mix-up could slip in. The cause.Value > 0 test for "found a pass" is unchanged.

For tests, the compiler catches most of this, but I want a behavioural check on top. An incident right after a pass should still produce the same description, with the names in the right order. A non-pinpointed Incident should come out with Replayable false and other types true, while HeavyContact still follows 4+ incident points within 10 s. Rescored interest values for incidents and closing events should match what they were before. TroubleSpot's repeat note should also still count earlier trouble older than 10 s within SameCornerMeters.